The test helper that builds the main form only forces its window handle and never runs its Load. So the tests do not see the form as a user does. They have to load groups and show the manager by hand. Some behaviour, such as the slot detail history, cannot be tested at all. The helper should give back a main form that is shown and has been through Load, and closing it in test teardown must not end the process.

Today NewMain creates the MainFrom and reads its Handle, so Load never runs. Tests then call XmlOperating.loadGroup and showManager themselves, and anything else that Load sets up is missing. If I just call Show, two things get in the way. First, Load opens a PassForm for the system password, or a login form asking for an admin's user ID and password, and the test would block on it. Second, the MainFrom_FormClosing handler ends the process, so disposing the form in test teardown would kill the runner.

So I unhook MainFrom_FormClosing by building a matching delegate with Delegate.CreateDelegate, which removes the handler that is already attached. I then show the form inside an Answer scope. The PassForm gets Settings.Default.password. The other form gets the first user in HostModel.dicUser. Both are confirmed through button1_Click. Test classes should now dispose the form and drop their manual loadGroup and showManager calls. A history test should check that the table and the curve fill in on the shown form.